When the station copies its settings from the 32-bit RenroDor registry branch into the 64-bit one, expandable string values come out wrong. A value stored as something like %SystemRoot%\... arrives in the 64-bit branch already expanded to a fixed path, even though it keeps its expandable type. The migration also leaves registry handles open. The copy should reproduce every value exactly as stored and release every key it opens or creates.

Today the migration opens r32 and r64 and never closes them. The CreateSubKey calls for regPath64 and for each target64 return keys that are simply dropped. Those handles stay open until finalization, which is sloppy for code that also writes to the same keys. I wrap r32 in a using block that covers the whole copy block, and I discard the created keys through empty using blocks. For r64 I only need to know whether it exists, so I close it straight after opening. Close leaves the reference non-null, so the later r64 == null check still decides correctly whether to create the 64-bit key. The code already reopens r64 after that point, and I still need to check that the reopened key gets disposed too.

The data bug is in the value-copy helper. GetValue(name) expands environment variables in REG_EXPAND_SZ data by default. SetValue then writes that expanded text back with RegistryValueKind.ExpandString from GetValueKind, so the original %VAR% tokens are gone. Passing RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text and leaves other value kinds unchanged. A test should put an expandable value containing an environment token under the 32-bit branch, run the migration, and check that the 64-bit copy holds the same unexpanded text and the same kind. It should also check that nested subkeys are still created.